When geofence monitoring starts for the first region and the geolocator cannot start listening, a GeolocationException escapes and monitoring start breaks. That failure should reach the geofence listener as an error instead, and monitoring should still be reported as started for the region.

On the first region, the code subscribes OnPositionChanged to geolocator.PositionChanged. If the geolocator is not already listening, it calls StartListeningAsync with a 10-second interval, zero distance and background-friendly ListenerSettings. Nothing guards that call or the IsListening check. A GeolocationException, probably from missing location permission or unavailable location services, propagates out of the method before CrossGeofence.GeofenceListener?.OnMonitoringStarted(region.Id) runs.

I will wrap the IsListening check and the start call in a try block. I will catch only GeolocationException and pass ex.Message to GeofenceListener?.OnError, so the error goes through the listener callbacks that already exist. Catching every exception would hide real bugs. After the catch, OnMonitoringStarted is still called, and the PositionChanged subscription stays in place. StartListeningAsync is not awaited, so only exceptions thrown synchronously get caught. Whether faults inside the returned task also need handling still needs a look. A test should use a geolocator whose start throws GeolocationException. It should check that OnError receives the message, that OnMonitoringStarted still fires, and that nothing escapes to the caller.